The correspondence code no longer builds. It compares the mail-sending setting against enum values that the sending-mode enum does not have. It also imports a mailing namespace that does not resolve, and namespaces this file does not need. I want it to compile again. Received and sent correspondence should still be emailed in the background when the configuration turns automatic sending on.

Right now, after a save, the code checks `otrzymana.Konfiguracja.WysylanieKorespondencji` and `wyslana.Konfiguracja.WysylanieKorespondencji` against `WysylanieKorespondencji.Plain`. It then starts `WyslijEmail` on a background thread. The enum the rest of the code now uses has the members `WYŁĄCZONE`, `NIE` and `TAK`, so `Plain` no longer exists. The `Zadania` screen treats `TAK` as the automatic mode that ticks notification by default. The correspondence form treats `TAK` as "checkbox on by default", `NIE` as "off by default" and `WYŁĄCZONE` as hidden. So `TAK` is the closest match for the old automatic-send condition, and I use it in both branches. Whether `NIE` with the box ticked by hand should also send here is a separate question I still need to look at. I am not deciding it in this change.

The using for the mailing namespace is `Sekretariat.Мailling`. Its first letter is not a Latin M, so it does not bind to `Sekretariat.Mailling` and has to be corrected. `Sekretariat.Base.Interface.Korespondencja`, `Sekretariat.Objects` and `Sekretariat.Raport` are probably unused or gone, so I drop them, and I will confirm the file still resolves every type it uses. The thread handling stays as it is: a background thread, so a send in progress can be cut off when the app exits. A test should pin down that a configuration of `TAK` starts `WyslijEmail` for both received and sent items, and that `NIE` and `WYŁĄCZONE` start nothing.